The mail list item and the mail detail view decide whether to show the attachment icon by comparing the mail state against the bare numbers 2 and 3. The meaning of these numbers is unclear. These checks should name the unclaimed-attachment states from `MailMgr.MailState`, so they stay correct and readable if that enum changes.

In `MailItemUI`, the list path and the detail path both toggle `attMail` with `state == 2 || state == 3`. A comment there says states 2 and 3 show the attachment icon. `HopthuTab` uses the same pair to decide on the claim button and captcha, and its comment says these are the unclaimed attachment states in `MailMgr.MailState`. The enum names for them are `textAndAttNoReadNoReceive` and `textAndAttReadNoReceive`. I'll compare against those members, cast to `uint` because `state` is compared as an unsigned value. That gives the same behaviour, but the intent is visible and the check follows the enum if it is ever renumbered.

I could add a helper on `MailMgr` such as "has unclaimed attachment". That would be tidier, but the minimal substitution keeps this a pure rename with no new API. The `state < 4` check for `btnOpenMail` has no enum member I'm sure matches, so it stays numeric for now. A test should confirm the icon appears only for those two states and not for 0, 1 or 4 and above.